The code-behind files in Drone_Mission_Factory have built up many using directives that nothing references, such as Ribbon, Xps, RightsManagement and Eventing.Reader. They clutter every file, cause IDE warnings and hide the real dependencies. Only the imports each file actually needs should remain.

This file opens with a long block of imports. Some are live: GMap.NET, GMap.NET.WindowsPresentation, the WPF input, media and shapes namespaces, and our MVVM ViewModel and Model namespaces. Others look like leftovers from IDE auto-imports: System.Collections.ObjectModel, System.Windows.Controls and its Primitives and Ribbon sub-namespaces, System.Windows.Xps, GMap.NET.MapProviders, GMap.NET.ObjectModel, System.Security.RightsManagement, Eventing.Reader, Documents and Markup. I'll drop only the ones the analyzer flags as unnecessary here, rather than a blanket cleanup that might reorder or strip a needed import. The other code-behind files get the same treatment, including the static import of MainWindow and the alias directives.

The real risk is a type that resolves through a removed namespace. The clearest case is dropping System.Windows.Controls while keeping Shapes, Media and GMap, which changes how short names resolve. A clean build without new errors or ambiguity warnings is the check that matters. Behaviour stays the same.